On the offer product details screen in modal presentation, the bottom margin keeps growing each time window insets are re-applied. Each pass adds the navigation-bar inset again, so the content moves further up from the bottom. The margin should be the original margin plus the current inset, and it should stay the same however many inset passes occur.

The insets listener on the fragment's view sets BottomMargin to the current BottomMargin plus the inset when ViewModel.ShowModal is true. The current BottomMargin already includes the inset added on earlier passes. Insets are probably dispatched more than once, for example on layout changes or re-attachment, and the code's own comment says two passes with a 48 px inset and a 0 margin give 96. So the inset is counted again on every pass instead of once. The top, left and right margins are written back unchanged, so they are not affected.

The fix is to capture the layout's bottom margin the first time the listener runs and keep it in a local nullable int closed over by the lambda. Every later pass computes from that base. I prefer this to subtracting the previous inset, which would need the previous inset tracked and would break if ShowModal changes between passes. When ShowModal is false, the margin reverts to the captured base. A test should apply insets twice and assert the margin equals base plus inset, and should check that a non-modal pass gives back the base.